When a board with a received ECAD change is closed and reopened from its files, the change should come back as received, with its decision not yet sent, and show that way in the change tree. Today nothing checks this, so a lost pending decision could go unnoticed.

The round-trip test in EdmdJobsTests already covers a change from the ECAD side: it is reloaded, reviewed through ReviewsAnEcadChange on Child().GetobjRevisions(), and reported. What it never does is close the child window and open "round.idx" again from the shared folder. So nothing pins down that the received, still-undecided state survives being saved and read back. If that state is not persisted or restored, the user reopening the board would lose track of a pending response. The save-or-read side may need work in other files, and that still needs a look.

I am extending the existing scenario rather than writing a new one, because it already leaves the board in the right state. Closing raises dialogs, so I answer Yes through CloseDialogs. Then I reopen with Main.OpenECADFile and assert it returns true. Finally I search every TreeView under ctlUDTTree2 for a node whose text is langStr(1313) & " 1 (" & langStr(1350) & ")". Building the text from language strings keeps the test independent of the UI language.